PlayStopButton ignores its images and tooltip texts unless they are set in one narrow way. PlaySource and StopSource only reach the displayed images through a direct property assignment in code. Values from XAML, bindings or SetValue never appear. PlayText and StopText are only picked up when State switches. With the default Play state, the tooltip stays empty until the button goes to Stop and back. The button should show its current images and tooltip however these properties are set, and at the moment they change, so it works in markup and with data binding.

Today the PlaySource and StopSource CLR setters call SetValue and then write a new BitmapImage straight into m_PlayImage or m_StopImage. Neither dependency property registers a change callback; both use a plain PropertyMetadata(null). The setter is the only path to the images. XAML and bindings go through the dependency property system, not the CLR wrapper, so they store the Uri and nothing else happens. PlayText and StopText have the same gap. ChangeState copies the text for the current state only when OnStateChanged runs. That callback fires only when State really changes, and State defaults to Play. So a PlayText set in markup is never shown until a switch to Stop and back.

The cause is that the work lives in the wrong place. Side effects in a CLR wrapper are a known trap in Silverlight, because the framework is free to bypass the wrapper. The fix is to move the image update into a property-changed callback on both source properties. Then every path, whether SetValue, binding, style or direct assignment, ends in the same code. One callback can serve both properties by checking whether args.Property is PlaySourceProperty and picking the matching Image. The wrappers then shrink to a bare SetValue.

For the texts, I could make the callback smarter and update the tooltip only when the changed text belongs to the current state. Simply calling ChangeState with the current State is simpler, though. ChangeState already decides which image and which text go with that state, so re-running it when the other state's text changes only re-applies what is already there. I would rather not copy that branching into a second place. I also want to correct the doc comments on OnStateChanged and ChangeState. They now describe the stale-tooltip behaviour as the rule.

Edge cases. The callbacks only fire when a value actually differs from the old one. The null defaults therefore never reach the BitmapImage constructor at start-up. Setting a source back to null does reach it, though, and the BitmapImage constructor throws on a null Uri. The old setter behaved the same way, so this change does not fix that. I'll note it in the comment and keep it in mind as a separate problem. The images are created in the constructor before any XAML value can be applied. The callback can therefore rely on m_PlayImage and m_StopImage being non-null, and I'll update the constructor comment to say so. The texts default to string.Empty, so OnTextChanged also runs only on a real change.

Outside this file, callers that set PlaySource or StopSource through the CLR property keep working, since the setter still calls SetValue, which now triggers the callback. Any XAML that used to work around the bug probably needs a look. That includes anything that toggled State on load just to get the tooltip, or that set sources in code-behind instead of markup. Those workarounds can likely be removed.

Tests should pin down several things. Setting PlaySourceProperty and StopSourceProperty through SetValue must update the matching Image's Source. Setting PlayText while in Play must update the tooltip at once, with no state switch. Setting StopText while in Play must leave the Play tooltip unchanged, and switching to Stop must then show the new StopText. Switching state afterwards must still swap both the image and the text correctly.